Each resource catalog class (SoftpanelFontResources, RtfResources, EnumDisplayNames, CommonResources) exposes a settable Culture and a public ResourceManager. It also repeats the same lazy lookup code. Anyone can pin a catalog to a fixed culture, after which its strings stop following the UI language while the others keep following it. Catalog strings should always come from the current UI culture, with no per-catalog override.

Today every catalog class builds its own ResourceManager lazily and reads strings through a Culture property that falls back to CultureInfo.CurrentUICulture unless someone has set it. That setter is the problem. A single assignment can freeze one catalog to a stale culture while the others keep moving. The lazy null-check initialisation is also copied into every catalog, and it is not thread-safe. I'll move the lookup into one small internal class that owns a ResourceManager for a given catalog type and always reads with the current UI culture. Each catalog then holds a static readonly instance of it. I could keep the public ResourceManager and only drop the setter, but that would still leak the manager and keep the duplication.

SoftpanelFontResources needs care, because FontManager caches its fonts by the Culture name. I'll keep a getter-only Culture there that returns CurrentUICulture, so those cache keys stay consistent. The other catalogs lose Culture entirely, and I still need to check that nothing else reads or sets it. The UI test that calls RtfResources.ResourceManager directly has to build its own ResourceManager instead. Tests should confirm that changing CurrentUICulture changes what the catalogs return.